A couple of spots in the code use cryptic one- and two-letter local names: `e` for the grouped key string, and `cl`/`fl` for the volume-information out values. They are hard to follow. I want clearer names there with exactly the same behavior, so later maintenance is less error-prone.

The formatter collects symbols into `sb` and returns "" unless there are exactly 16 of them. Otherwise it holds the 16 symbols as a string in a local named `e`, then splits that into four groups of four and joins them with dashes. Further down, the call to `GetVolumeInformation` needs out arguments it never uses afterwards, and they are named `cl` and `fl`. Neither name says what it holds. I'll rename `e` to `key`, and rename the two out values after the parameters they fill: the maximum component length becomes `maxLen` and the file system flags become `flags`.

I considered `out _` discards for the unused pair. But I'm not sure which C# language version the project targets, and named locals compile everywhere, so a plain rename is the safer option. Nothing else refers to these locals, so no other code needs to change. This is purely cosmetic. Existing tests of the formatter should still pass unchanged: the dashed four-by-four grouping, and "" for too few or too many symbols.